The integration tests that run cylavik.exe under Mono fail at random. Now and then Mono's LDAP library throws a fatal unhandled exception from its reader thread or from a connection's finalizer while a connection closes, and that ends the process. The test then fails for reasons unrelated to our code. Such crashed runs should be retried a few times so the suite's results can be trusted.

Today each test helper starts `mono cylavik.exe` in much the same way. CylaVikRun, ExchangeRun and ADTests each start the process, read stdout and stderr asynchronously, and assert that it ends within 120000 ms. CylaVikRun then returns the exit code. Stderr is read but discarded, so nothing tells a crash in Novell.Directory.Ldap apart from a real failure. I want one shared helper on ADStandIn that gathers stderr under a lock. A run counts as an LDAP crash only when the collected stderr contains both "FATAL UNHANDLED EXCEPTION" and "Novell.Directory.Ldap.Connection". Only that case is retried, with three attempts at most, and the last attempt's exit code is returned whatever it is. I call the parameterless WaitForExit() after the timed one so the asynchronous stderr handlers finish before I inspect the collected text. Matching both strings keeps genuine program failures from being hidden by a retry.

A retried run must not leave stale output behind. ExchangeRun and ADTests read every CylaVik_*.log afterwards, so each passes a beforeRetry action that deletes those logs. ExchangeRun already deletes them before each run, and I move that code into a private DeleteLogs method it can reuse. The timeout message now takes the program name from the first word of psi.Arguments. A test should check that a run with the LDAP crash signature is repeated and that an ordinary nonzero exit is not.